The control-level setting has too many overlapping steps (Guided, Operator, Control, Power, Advanced, Pro, Expert, Developer), and users cannot tell which one reveals which controls. Panels gate the same kind of feature at different levels. We want three plainly named tiers, Basic, More and Full, applied consistently across the app. In the effects editor, the extra controls should belong to the Full tier: Reset All, Invert, the effect sliders, the green-screen fade and Blur BG. Users should get a predictable answer to "where did that control go?"

The effects card in this editor currently checks `shell.Level.IsVisible(ControlLevel.Advanced)` in five places. Those checks show or hide the Reset All button, the Invert checkbox, the loop over `EffectsEditing.Sliders`, the green-screen fade control and the Blur BG toggle. The Masking / Green Screen checkbox, the rotate button and the blend row are not gated at all, so they appear at every level. The problem is not in the logic. The ladder has too many rungs, and the same kind of control lands at different levels depending on who wrote the panel.

I'm collapsing the levels to Basic, More and Full. Here every Advanced check becomes Full. I map Advanced to Full rather than More because these controls are the fine-tuning extras, not everyday gestures. It also keeps this card consistent with the visual effects panel, the PTZ views and the companion phone tab, which make the same move. Elsewhere Guided becomes Basic, Operator, Control and Power become More, and Pro, Expert and Developer become Full. I considered keeping the old names as aliases of the new tiers to shrink the edit. I rejected that because it would keep the confusing vocabulary alive in code and in any new checks. Once the old names are gone, the compiler flags every call site still using them, so none can be missed. The files I'm not editing by hand still need a pass for the same reason.

Two things still need a look. The first is how a previously stored level, such as someone saved at Advanced, maps onto the new tiers. The second is comments that still mention the old level names. A test should build this card at each tier. At Full it should find Reset All, Invert, the sliders, the fade and Blur BG. At More and Basic none of those should appear, while the Masking checkbox still does.